The phrase type enum is referred to by different member names in different places: the text processor uses one set, the phrases editor windows use others. The code no longer agrees with itself. Each phrase type should mean the same thing, under one set of names, from the editor through to matching.

In the processor, the switch on phrase.Type sorts phrases into three containers. SimpleCaseInsensitive goes to m_keywordsFa with the last argument true. SimpleCaseSensitive goes to the same container with false. Regex goes to m_keywordsRegex and Algorithm to m_keywordsAlgorithms. The editor windows use other names again: Exact, ExactPhrase, Wildcard and RegularExpression. Settings.Phrases.EnumPhraseType is settling on phraseExact, phraseWildcard, phraseRegex and phraseAlgorithm, so every reference has to move to those names. I'll map SimpleCaseInsensitive to phraseWildcard and SimpleCaseSensitive to phraseExact. That keeps the same m_keywordsFa arguments, true/true and true/false.

The existing comment says the last argument separates case-insensitive from case-sensitive. Under the new names that reading no longer fits, since the editor lowercases both exact and wildcard values. I'll reword it to say the argument controls whether wildcards are parsed. That matches how the argument now lines up with the two types, but I still need to check the Add implementation to confirm it really means that. I'm keeping this a pure rename and not merging any of the cases.

The editor windows, the type combo box and any other enum users also need updating. A test should check that each of the four types lands in the right container, and that wildcard and exact phrases get the right last argument.